In the Manager area's set-mentor controller, a couple of actions store the ActionResult in a throwaway local (result, redirect) and then return it on the next line. That is noise a static analyzer flags. We want these actions to return directly, with no change in behavior, to match a cleanup going on across the other area controllers.

There are two actions to fix. The one that lists mentors builds listProject and assigns it to viewModel.listMentor. It then puts PartialView("ListMentor", viewModel.listMentor) into a local called result and returns that. The delete-mentor action sets a success or failure notification, puts RedirectToActionPermanent("SetMentorCustom", "SetMentor") into redirect, and returns it. Neither local is ever read or changed in between, so returning the call itself gives the same object. The view name, model and redirect target all stay exactly as they are.

I'm keeping the edit as small as it can be. I leave the rest of each method alone, including the #endregion after the return and the blank lines. The Faculty, Admin and other Manager controllers get the same treatment, along with the redundant ToString() calls. Nothing changes at runtime, so there is no new test to write. Any existing tests checking the partial view name and the permanent redirect target should still pass untouched.